Opening an order goes wrong when the object passed in is not actually an `Order`. The cast result is then null, yet `OpenOrderAsync` is still called with it. Separately, a failure during client start blocks the calling thread while the forced close request completes. That can stall or deadlock callers. Both paths should behave correctly.

In the order-opening method, `order` is cast with `as Order` into `tmpOrder`, but the guard checks `order` rather than `tmpOrder`. Any non-null object of the wrong type therefore passes the check, and `statesManager.OpenOrderAsync` receives null. The fix is to test the cast result itself. In that case `result` keeps whatever value it had before the `if`, which I still need to confirm is a sensible failure value.

In the start method's catch block, after logging, the code calls `CallPortalCloseRequestAsync(true, true)` and then `t.Wait()`. Inside an async method that blocks synchronously. It risks a deadlock on a captured context, and it wraps exceptions in AggregateException. Awaiting the task gives the same ordering, since the close still finishes before `return true`, without blocking. The comment should say "waits" instead of "blocks". The method still always returns true, and I leave that alone. Tests should check that a non-Order argument never reaches `OpenOrderAsync`, and that a start failure runs the close request before the method returns true.